When someone creates a new record, the creditor/debitor selector stays unset. The saved data then carries an empty creditor/debitor name and index 0. A new record should default to the creditor choice so the saved data is always complete. Existing records should keep their loaded value.

Right now the constructor only gives a new record (Item == null) its defaults on the currency combo boxes, setting CB_Currencies1 and CB_Currencies2 to index 0. SelectCreditorDebitor never gets a value at all for a new record. Because of that, SelectCreditorDebitorOnChange never fires, creditorDebitor stays null, and Data hands back the null name together with index 0. The doc comment on the handler even says this is how it behaves. Loaded records presumably set Value earlier in the constructor, so they avoid the problem.

I'd rather not special-case null inside Data. The simplest fix is to set SelectCreditorDebitor.Value = true inside the existing Item == null block. That value maps to index 0, the ObligationCreditor default, and assigning it fires OnChanged, which fills in the name through the normal path. I'll also update both comments to say the handler now runs at least once for both kinds of record. I still need to check that the load path really does set Value in every case. A test should confirm that a new record's Data has a non-empty name with index 0, and that a loaded debitor record keeps index 1.